Many query builders allocate their string.Format argument arrays through ObjectArrayFactory.Create instead of plain array creation. This hides a trivial allocation behind a helper and makes the SQL-building code harder to read and follow. Allocate these arrays directly everywhere, without changing any generated query text.

Right now the query builders call ObjectArrayFactory.Create, sometimes as Holders.ObjectArrayFactory.Create, with a size from IntConstants.Get. Some pass the result straight to string.Format. Others fill slots by index first, as with as1, objArray, formatArgs and param. Since string.Format takes params object[], an object[] argument binds as the whole argument list. So behaviour depends only on the array's length and its element values. I'm assuming the factory just returns a fresh array of the requested length with null elements, but I still need to confirm it doesn't prefill, cache or share arrays. If it did, direct allocation would change the output.

So I'll write new object[n] in its place and keep the same IntConstants size lookups, leaving the sizes and index assignments untouched. The same pattern sits in several PhoneInterface classes and in WEBEditionName, and probably in more files. Every call site should move together, after which I can check whether the factory has any remaining callers and can go. A test should build each affected query and compare it with the text produced before, including the cases where format placeholders receive null arguments.